Code across the UI checks the command-center building by the bare number 101, which makes the intent hard to read and easy to mistype. Refer to it by a named building type instead, so the checks say what they mean and stay consistent everywhere.

In this building list view, both the build and the build-now paths check whether _building.BuildingTypeId equals 101 and _building.Level equals 5. If it does, they show the IDS_Novice_Protect confirmation first, and the build only continues once that is confirmed. The literal 101 says nothing about which building it is. The same number recurs in the city hall title, the alliance join level check, the warehouse daily-save and capacity formulas, and the activity CampLevel condition. I'll compare against the CommandCenter member of the BuildingType enum, cast to int because BuildingTypeId and the lookup helpers take an int.

I'm replacing the number at every site, not adding a local constant in each class, so there is one shared name. This only works if BuildingType.CommandCenter really equals 101, so I need to check the enum definition. The level-5 condition and the message flow stay untouched. A test should pin down that the confirmation still appears only for type 101 at level 5.